Several rough edges in the merge and split screens need fixing. When dropped items include folders or non-PDF files, the progress bar never reaches full width. Splitting by interval with an empty, non-numeric or zero interval goes ahead anyway, although it should be refused the way a bad custom page string is. The button that opens the merge output folder crashes when the destination box holds a drive root such as "/". Documents opened only to read a page count when a file is added are left open. All of these should behave cleanly.

The merge and split add routines walk the dropped names and advance g_mergefile_progress_index or g_splitfile_progress_index as they go. A folder is expanded recursively into its *.pdf files, and a non-PDF file is skipped with a bare continue. In both cases the top-level entry itself never moves the index. The total probably counts each top-level entry once, so every folder or skipped file leaves the bar short. The simplest fix is to bump the index once for the folder entry and once for each skipped non-PDF, in both the merge and split paths. That keeps the index in step with the total without reworking how the total is computed. The nested PDFs come through the recursive call and are counted there.

For interval splitting, int.TryParse quietly leaves split_page_interval at 0 when the text is empty or not a number, and the split goes on. pageInDefined is about to change so that its interval check uses the interval itself as the modulus, instead of interval+1. That makes a zero interval a modulo by zero, not merely odd output. A negative value is no better. I want any failed parse, or any value below 1, to set g_last_parse_customizepage_result to false. The split is then probably refused through the same path that already rejects a malformed custom page string, so I don't need a separate error route.

In button13_Click, the check dirname == "" misses the case where Path.GetDirectoryName returns null, which happens for a root path. Directory.Exists(null) is false, so CreateDirectory(null) would then throw. string.IsNullOrEmpty covers both a root-less name and a root. The log-folder buttons elsewhere need the same guard. Separately, the Document opened to read doc.Pages.Count when a file with a password is added is never disposed. I'll dispose it right after the count is read so the file isn't held open.

Tests should check three things. With an interval of 2, pageInDefined accepts pages 1, 3 and 5. An empty interval makes the start-split click show exactly one dialog and leaves g_split_threadWorking false. The folder buttons, given "/" in the merge destination or an empty or bare file name in the log box, throw nothing.